The battle itself has no tests: nothing checks that a war's fight removes enemy HP by the pets' damage, ends with the bonus back in the lobby, or that element, combo, weapon and leader rules and skill charging work. New battle tests need to reach a war the same way the war tests already do.

WarTests already has private static helpers that drive the UI from the lobby into a war. ClickWhenShown waits until a path exists and clicks it after some frames. ToConfirm goes from MainUi_Down/FightBtn to the war confirmation, with a helper entry and an optional state. Start clicks WarConfirm/Frame/StartBtn. A new battle test class has to enter war 101 in exactly this way before it can inspect Puzzle. Copying these helpers would duplicate the navigation, and it would drift whenever the war flow changes.

The smallest fix is to make the three helpers internal static. The battle tests can then call WarTests.ToConfirm and WarTests.Start directly, and the war tests keep working unchanged. The helpers' bodies and defaults stay the same. The new tests should pin down that entering war 101 reaches a live round with player HP above zero. After that they can assert enemy HP against the summed AtkAfter values and the return to the lobby with the bonus.